The group handling in the IDE explorer still refers to error codes and model kinds from an older, finer-grained scheme: InsufficientPrivileges, DeleteChildGroups, CannotAddItemsToGroup, and the Grains/All model kinds. The project has moved to a smaller set of permission errors and different model-kind names. So this code no longer lines up with the rest of the IDE, and users get inconsistent messages for the same kind of refusal. Moving, deleting or adding to a group should report a plain update- or delete-denied error. The list comparison should use the current model-kind names.

In this file the group operations each raise their own error code when they refuse to act. A move that fails its privilege check shows InsufficientPrivileges. A delete that fails its guard shows DeleteChildGroups. Both add-to-group paths show CannotAddItemsToGroup when the group is not private and PolicyControl.CanUpdate on its Uri returns false. When the list is refreshed after adding, the code picks GroupModelKind.Grains in Grains view mode and GroupModelKind.All otherwise. The same clean-up is happening elsewhere in the IDE. Codes like PermissionDenied, PermissionDeniedTransformChange, NotPermitted and DisabledFunction become UpdateDenied, AccessDenied and FeatureDenied. Model kinds become Constituents and GroupModels. This file has to follow, or it will probably stop compiling once the old members go.

I map each site by what was refused, not by its old wording. Move and the two add checks are update refusals on the group Uri, so they get UpdateDenied. The delete refusal gets DeleteDenied. It would be tempting to keep a group-specific message per operation, but the rest of the change uses the shared codes, and that keeps the dialogs uniform. Every call still passes the group Uri, so the dialog can still name the group. The guard conditions themselves stay as they are.

For listKind, Grains view maps to Constituents and every other mode maps to GroupModels. The comment still speaks of grains and All, so I should tidy its wording. The value decides whether the target is already shown with the same kind, which skips the redundant add to the on-screen list. A test should check three things: a denied move or add shows UpdateDenied with the group Uri, a refused delete shows DeleteDenied, and Grains mode compares as Constituents while other modes compare as GroupModels.